There is no way to reach the client settings dialog from the help menu in the view window. The menu lists only help, user guide, feedback and bug report items. Users want a client settings entry there, and the menu should close when it is chosen.

HelpCommands currently builds an array of four singleton commands: HelpTaskCommand, UserGuideCommand, SendFeedbackCommand and SystemBugReportCommand. There is no entry that opens client settings, even though m_guiManager.RunClientSettingDialog already exists. The dialog needs the manager instance, so a shared singleton like the other entries does not fit. I will put an instance-based Command first in the list. Its label comes from Localization.GetString("SettingsClientSettings") and its AutomationId is "ClientSettings" so UI tests can find it. It points at a private handler that calls RequestClose?.Invoke(true) and then runs the dialog, so the menu is closed before the dialog appears.

HelpCommands is an expression-bodied property, so it builds a new Command each time it is read. That should be fine. The settings dialog probably has to survive being opened when the input tab was never visited. In the save continuation, m_inputSetupPage should be called with a null-conditional. A test should check that the menu contains a command with the ClientSettings automation id, that invoking it raises RequestClose with true before the dialog runs, and that saving without opening the input tab works.